When a handler fails through FailedResponseAsync, the failed response's result code comes from DbIResult, not from the code that was passed in. A caller that forgets to set DbIResult first returns a stale or wrong code. The response code should always match the failure code the handler reports.

Today FailedResponseAsync takes a dbResult, uses it only to look up the translated message, and then calls CreateFailedResponse. In FacturarAlbaransCompraReqHandler, CreateFailedResponse builds the ResultCode from the DbIResult property. That handler has to assign DbIResult = -1 by hand before it calls FailedResponseAsync(DbIResult) on a validation failure. If a subclass skips that step, the message is for one code while the ResultCode carries another. Changing CreateFailedResponse to take the code would mean changing its abstract signature in every subclass. It is simpler to have FailedResponseAsync assign DbIResult before it translates.

Next, I update the DbIResult doc comment, simplify the validation branch to FailedResponseAsync(-1), and correct the CreateFailedResponse summary there. Other subclasses probably set DbIResult manually too and still need a look. A test should check that a validation failure returns ResultCode -1 together with the matching message.